Once a bin item's element is unloaded and loaded again, for example when its panel is hidden and shown or its container is recycled, selecting the item no longer scrolls it into view. It should keep scrolling selected items into view every time the element is back in the tree.

On attach, the behavior subscribes to the element's IsVisibleChanged and Unloaded events. It also subscribes to the view model's SelectionChanged, but only if the DataContext is already a BinItemViewModel at that point. OnUnloaded probably removes these handlers, though I still need to check exactly what it tears down. Nothing puts them back, so a reloaded element stays deaf to selection and visibility changes. I will also subscribe to Loaded in OnAttached and re-attach the handlers there, reusing the binItemVM captured at attach time. A DataContext that changes later is still not picked up, as the existing comment says.

Loaded also fires right after the first attach, while the handlers are still subscribed. To avoid double subscriptions, OnLoaded first calls OnUnloaded and then subscribes again. That keeps exactly one of each handler whether or not an unload happened in between. The Loaded subscription itself stays for the life of the behavior. A test should cover three things: selecting the item after an unload and reload still brings it into view, one selection triggers BringIntoView only once, and a null binItemVM is handled.